When several movies are queued for conversion and upload to YouTube or Dailymotion without choosing a target folder, only the first item behaves correctly. Later items are converted to the wrong place, and the temporary folders are not cleaned up afterwards. When a target is chosen, it is lost after the first item. Each queued item should convert into its own proper target and upload its own converted file. A temporary folder should be created and removed per item when no target was given. The user's chosen target must stay intact for the whole run. The code must also build against the current Portal library's parameter names.

Right now the worker uses the field m_TargetUri as scratch space. If it is null, the worker sets bDeleteTargetUri, creates a temp folder with Peru.System.CreateTempFolder("ash", "msb") and stores it in the field. It passes the field to progress.Convert, then overwrites the field with new Peru.Uri(output), because doYoutubeUpload and doDailymotionUpload read m_TargetUri as the file to upload. At the end, if bDeleteTargetUri is set, it calls Peru.System.DeleteNonEmptyFolder(m_TargetUri). By that point the field holds the converted file's path, not the temp folder.

That explains every symptom. After the first item, the field is no longer null, so the next item gets no temp folder and no deletion flag. It converts with the previous item's output file as its target. The deletion call receives a file path instead of the folder, so the temp folder is probably left behind. When the user did give a target, it gets replaced by the first output file, and every later item inherits that wrong target. The cause is one field holding three meanings: the configured target, the per-item working folder, and the per-item output file.

My fix keeps the field as the configured target and never writes to it here. The worker copies m_TargetUri into a local targetUri and replaces that local with a fresh temp folder when it is null. It converts into the local, builds a separate local outputUri from the output string, and deletes the local folder when the flag is set. The upload methods gain a Peru.Uri fileUri parameter and pass it to portal.uploadVideo. I prefer this over resetting m_TargetUri to null at the end of each item. A reset still leaves the upload methods coupled to hidden state, and it would still destroy a user-supplied target. Passing the file explicitly makes each call self-contained.

Edge cases follow from this. With a user target, bDeleteTargetUri stays false, nothing is deleted, and the converted file stays where it was written. Without one, the temp folder and the converted file inside it are removed after the upload attempt, even when conversion or upload failed. That matches the existing comment. A portal name other than "youtube" or "dailymotion" still skips the upload. If Convert fails, output may be meaningless, but outputUri is only used inside the bResult branch. The Dailymotion path still returns its flag directly, and the YouTube path still treats a null m_uploadedVideo as failure.

Two more things have to change here so the code compiles. The Portal library's OAuth parameter names are now ParamOAuthParamScope, ParamOAuthClientID, ParamOAuthClientSecret and ParamOAuthParamCallbackURL. The login code elsewhere is moving to the same names, so the SetParam calls in both upload methods need them too. Param is reached through Portal.Types, which is probably a type rather than a namespace now, so the import becomes using static Portal.Types. That lets the unqualified Param references keep working. I still need to check that nothing else in this file relied on other members of the old namespace import.

A test should queue at least two items with no target and check several things. Each item should convert into a distinct temp folder, each upload should receive that item's own output file, and each temp folder should be gone afterwards. A second test should set a target, run two items, and confirm that m_TargetUri is unchanged after the run and that both converted files remain in it. Using a portal name that skips upload keeps these tests away from the network.